Only levels 1–40 have data files, so the game cannot go past level 40. Level 41 has no file, GetLevelData throws a NullReferenceException, and winning level 40 leads nowhere. All 600 levels should ship and load. Winning level 40 and taking "next" should open level 41 on the second map page, and the level tools should read every level without errors.

The level-tools test now pins the old limit. It expects GameModeList and MapDataList to stop at 40 entries, with the first mode CLASSIC and entry 25 agreeing across the two lists. It also expects ReadMap's types to be empty, because ReadMap reads 401–600 and none of those files exist, and it expects the log to mention the missing "041.json" and "401.json". Once levels 1–600 ship, every one of those assertions but the two mode checks is wrong. Both lists should now hold 600 entries. Rather than spot-check one index, I compare the whole mode list against the modes from MapDataList, which needs System.Linq for Select. For ReadMap I assert that it logs what it first sees at level 401 ("Level  401: 1"). I also require that no "Exception" appears anywhere in the log, which covers any of the 600 files failing to parse. I drop the CLASSIC check at index 0 because it adds little next to the full comparison.

Other tests change with this. The LevelDataTests case asserting exactly 40 modes and that GetLevelData(41) throws goes away. A MapTests case takes its place: it wins level 40, takes "next", and checks that level 41 opens on map 2 with its goal and can be played. The scene builder stops setting board.mapDataList, which its comment says nothing reads, so that field probably goes as well.